The ATC speech logic sends calls through several thin pass-through wrappers that only forward to another method. Examples are the hand-off to a controller, the nearest-inbound number and the heading instructions. The duplicate names hide what each call really does and make the flow hard to follow. Call sites should use the real methods directly, with no change in behaviour.

Right now the tower assignment here calls DecideNextStep(ATCMgr.AssignedController, ref exch, false). That is a one-line wrapper that forwards to SetATCController with lastIsCallSign fixed to true. The hold-short path gets k from GetFlightNumberOfNearestInbound, which only returns TrafficNearNumber(traffic). Other files do the same thing through UpdateSpeechToController, IssueHeadingInstruction and similar forwarders. So one operation ends up with several names, and a reader has to chase each alias to learn that it does nothing extra. I'm replacing each call with its target. That means SetATCController(..., false, true) in both tower branches, and TrafficNearNumber(traffic) for k. The arguments are carried across exactly, so behaviour stays the same. The k > 1 hold-short check and the controller-type comparison are untouched.

Once no caller is left, the wrapper definitions themselves can be deleted. That has to happen together with the call sites in the other files, such as UpdateSpeechToController and the heading aliases, or the build breaks. I also need to search the project to confirm nothing else still calls them. A test should pin the hold-short phrase for k of 2 and above, show no phrase for k of 1 or less, and check that the tower hand-off exchange looks the same as before.